The builder tests cover a few building panels, but three everyday flows are never exercised end to end. The first is upgrading a building when the player is short of minerals and must buy the shortfall with spice. The second is cancelling a queued unit from the factory's order form. The third is starting a unit's research from the laboratory. Each should be driven through the real forms and buttons. Each should also be checked for the resource changes the rules produce and for the messages that reach the server, so that regressions in these screens are caught.

The suite already builds a map view with `Started`, taps items and presses panel commands. One case ends by asserting that "upgrade" is not sent. The factory order case opens the order form, presses the unit button, waits for minerals to reach 475 and checks that `a_0counter` is 5. It then closes the form and pumps the server until "order" appears. Nothing here touches the buy-for-spice dialog, the queue's remove button or the laboratory's research list. Those code paths could break silently.

These flows likely went untested because the forms' buttons were not hooked up in the host's prefab setup. For `FormInfoAndUpgrade` I wire the upgrade, back and under-fields-info buttons to their handlers, plus the dialog buttons such as YesButtonClicked. For `FormBuyForSpice` I wire `ButtonEnter` to BuyForSpice and add its Close button. `FormInfo` gets Close and Ok. Without that wiring, a press in the test does nothing, so those prefab entries have to land together with the tests.

For the upgrade-for-spice case I reuse `CollectorUpgrade` with a cost of 900. The collector's own minerals are collected first, which brings the player to 800 and leaves 100 short. After tapping item 6 and pressing "upgrade", I wait on `TestHost.StepUntil` for the info form to become active. Then I press its `UpgradeButton`, wait for the buy form and press `ButtonEnter`. The assertions are that "upgrade" and "buy_resource_for_spice" both reach the server, that minerals end at 0 and spice at 90, and that the info form has closed. I assert the end values rather than the purchase arithmetic, since the exchange rate lives in the rules.

For the factory I extend the existing test rather than adding a new one. The order state it builds is exactly what a cancel needs. The order form's queue is a pool of `OrderQueueItemWidget` slots, and unused ones are probably inactive. So I pick the single active slot rather than the first one and press its `RemoveButton`. The expected result is minerals back at 500, the counter down to 4, and "cancel_unit" sent alongside "order". The pump condition must require both messages, and the summary comment should mention the cancel.

The laboratory case needs the most setup. Item 36101 gets `LaboratoryBuilderMapObject` as its builder class. Upgrade item 50101 lists class 10100 in `CanBuildClasses`, and the user's upgrades map 50100 to 50101. Unit 10101 becomes a level-1 Marine with `UpgradeTo` 10102, and I add a level-2 unit 10102 of the same class. Without that, the row would not appear: the unit's next level must be researchable and the factory's class able to build it. The test taps item 24, presses "upgrade_unit" and waits for `FormLaboratoryResearch`. It picks the `LaboratoryOrderItem` whose `Class` is 10100 and presses its `OrderButton`. That should open `FormInfoAndUpgrade`, whose upgrade button starts the research.

The laboratory case pins down "upgrade_unit" reaching the server, minerals at 440, and `upgrade_class` on map item 24 equal to 10100. Every wait goes through `StepUntil` or `TestServer.Pump` with bounded steps, so a broken flow fails instead of hanging. All three cases route through actual button presses rather than calling rules directly. That way the handler wiring is covered too, which is the part most likely to drift.